The order dialog does not compile. The save check compares the integer that mpGrabarPedidoCabecera returns against the enRetorno.Actualizacion_Falla enum member, and C# rejects that comparison. It should build again and still treat any result other than a failed update as a successful save.

In the order dialog, the save handler fills orderHeader, including FechaHoraProgramada built from the date picker and time combo. It then calls orderService.mpGrabarPedidoCabecera. Probably that method returns an int status code rather than a CNEnumeraciones.enRetorno value, and C# has no implicit int-to-enum comparison, so the != check fails to compile. Several other forms are being fixed in the same pass for similar signature and type mismatches against the business layer.

I could change the return type of mpGrabarPedidoCabecera, but other callers may rely on the int. The smaller fix is to cast Actualizacion_Falla to int at this call site. That keeps the existing meaning that anything but the failure code counts as saved, as the comment says. I still need to confirm the method really returns int and that the enum's underlying values match what it returns. A test should show that a failure return keeps the dialog open and any other value shows the confirmation and sets DialogResult.OK.